When the king teleports at the end of the slime boss fight, the game locks up until he reaches his spot, and he jumps there in one frame with no visible movement. The king should glide toward kingPosition over several frames while the game keeps running.

Right now kingTeleport sets the "Teleport" animator bool and then runs a while loop on canTeleportTo inside the same call. Each pass Slerps the king's position toward kingPosition by 0.35f * Time.timeScale and flips canTeleportTo once he is close enough. Nothing yields, so the whole loop finishes inside one frame. The player never sees the approach, and the animator never gets a frame to react. If Time.timeScale is zero, the step is zero, so the loop probably never ends and the game hangs. I'll move the loop into a coroutine that yields once per iteration and start it from kingTeleport.

The rest of the method, which sets afterTeleport, then runs after the movement instead of right away. Anything that reads afterTeleport, or expects the king to be in place as soon as kingTeleport returns, probably needs a look. The boss-finish test now checks the king's distance only once, right after EngineLoop.Step(2). It should wait instead: poll for the distance to drop below 0.2f within a timeout, then keep checking for ControlledMovement.